The sales detail report form is stuck on helpers the project no longer provides: its old data-access namespaces, form-parameter and UI loaders, and grid helpers. It needs to build and run on the current framework again. Its filtering is also wrong. When the form is opened from a summary with a POS, goods or goods-type id, that id never reaches the query, so the rows do not narrow to the chosen item. The date range does not filter on the operation date either. The form should open as an MDI child, keep its data source across refreshes, and show only rows matching the passed id and the selected date range.

Right now `dlgPosDetail` reaches for pieces that are gone. It calls `ThisPublic.LoadFormParams`, `LoadTheUi`, `InitGridView`, `PrepareGridView`, `InitXpoSession`, `CreateServerSource` and `EndRefresh`, and it uses `SysCfg` for the user id and permission checks. It imports `eldaVex.Database` and `eldaVex.DataAdapter`. The fields it reads, the loaded flag `itwWGi8IvQ9`, the first-bind flag `akbWGH6lRpb`, the query type `INuWGEfpdw6` and the arguments `OjHWG9GOkR6`, are used but have no declaration in this part of the class. The names are unclear, so I will declare them with short comments saying what each one means. `ShowDetail` also calls `SetCondition` and `ThisPublic.ShowChildForm`.

The filter bug is the part users actually see. The criteria are built as `"POSID like '%POSID%'"`, and the same pattern is used for `Goods_SYSID` and `GoodsTypeID`. Those format strings contain no `{0}` placeholder, so `string.Format` discards the argument, and the query compares against a literal column name. The date clause compares `sys_bsound` and `BsNoData` against `GetDateValue` results, which does not look like a date filter at all. I will make each case an equality on the id, `POSID = {0}`, `GoodsID = {0}` and `GoodsTypeID = {0}`, and make the date clause an inclusive range on `OperateDate`, built from the two date editors' `DateTime` values. The `Sales` and `Detail` query types probably carry a POS id too, so I will let them share the `dqtPosID` branch. Before relying on that, I still need to look at the callers that pass those types.

For the framework calls, I am replacing each old helper with the current one, not writing local shims. Wait-dialog show and close go in the constructor and `OnLoad`. Grid setup uses `DevFunc.InitGrid` and refresh uses `DevGrid.BeginRefresh/EndRefresh`. The data source comes from `DataXPO.Init` plus `DataXPO.GetDataSource("SaleDetail")`. Column configuration uses `DevColumnConfig.Instance.InitGridColumnConfig` with `DataUser.HasPower`. Help uses `HelpManager.Instance.Add`, and the form opens through `dlg_trans_main.Instance.ShowMdiChild`. The companion file's menu, export, print and help handlers are being moved the same way, and a new `Func.ModifyDetailStatus` refreshes the grid through `DataXPO.RefreshData`. The read-only helper call on the query editors becomes `EnterMoveNextControl = true`, and the goods-type and supplier combos go through `InitComboBasicData` and `InitComboSupplier`. I also need an explicit `IRefresh.OnRefresh` that forwards to `RefreshTheData`, because the interface expects it.

The existing refresh structure stays as it is. The sort info and the server collection source are created only when `T7EWtgd7Vns.DataSource` is null, and later refreshes swap in a new filter and then call `DropIdentityMap` and `Reload`. Refresh still returns early until the load handler sets the loaded flag.

There are a few edge cases. When the range combo text is empty, dates stay unfiltered, as before. The id goes into the criteria unquoted, so this assumes numeric ids, and a string id would break the criteria. In a .NET custom format, the `:` in `HH:mm:ss` is the culture's time separator, so the criteria string follows the current culture's separator. If the range bounds are date-only values, the upper bound will cut off the last day after midnight, and that is worth checking. The initial `UJ6WGwW1PYw` reset moves from `SelectedTypeID` to `EditID`.

A test should check three things. First, the criteria text for each query type with a sample id, for example that the goods case yields `GoodsID = 5`. Second, that both date bounds are inclusive and that the date clause is left out when the range combo is blank. Third, that a second refresh reuses the same data source and does not build another one.